The Door helper in the dungeon generator names its two connected-room parameters a and b, while the points are p0 and p1. That makes it unclear which node goes with which point. Rename the parameters so their pairing is obvious, with no change in behavior.

Door builds a MapNode of type Door positioned at p0. It adds p0 and p1 to its Points and links itself both ways with the two nodes it is given. The points are named p0/p1 but the nodes are a/b, so a reader has to guess whether a belongs to p0. The pairing is probably intended. Naming them node0 and node1 makes the correspondence explicit without changing anything the method does. The edge order, the back-links and the returned door all stay exactly as they are.

This is a pure rename of parameters. Call sites pass arguments by position, so they need no edits. I would only check whether any caller uses named arguments a: or b:, and I expect none. No new behavior needs testing. Any existing test that checks both nodes gain the door in their Edges, and the door gains both nodes, should keep passing unchanged.